The installer's prerequisite check for the IIS website root folder fails with "folder missing" when the site's metabase Path holds environment variables such as %SystemDrive%\inetpub\wwwroot. The check should accept such paths, so installs on standard IIS setups are not blocked.

Right now this check builds a DirectoryEntry for the site chosen by IISWEBSITEID, reads Properties["Path"][0] as a string, logs it with LOG_IISDefaultRootDir, and passes it straight to System.IO.Directory.Exists. The IIS metabase often stores the root as an unexpanded string like %SystemDrive%\inetpub\wwwroot. Directory.Exists treats that as a literal relative path, returns false, and the check sets ERROR_INSTALL_FAILURE even though the folder exists. The fix is to run the value through Environment.ExpandEnvironmentVariables before the log message and the existence test. That way the log shows the real folder too. Expanding the value is simpler than trying to resolve it any other way, and it leaves plain paths unchanged. Unknown variables are left as they are, so a bad value still fails as it does now.

The same raw read happens in other places: the default-site root check under W3SVC/1 and the permissions check that passes Path to CheckAccessPermissions. Both need the same expansion so they give the same answer. An empty Path still throws and is still caught. A test should feed a Path like %SystemDrive%\inetpub\wwwroot and check that it passes. It should also check that a literal path that does not exist still fails.